The game title on the main menu is built once, at startup, and never changes after that. When the player switches language, say to Persian and back, the localized texts update but the title stays in the old language and direction. It should follow language changes the way the other localized texts do.

Today GameNamePack calls ShowName only from Start, and the doc comment says the xFactor, yFactor and cellIndex counters are never reset because of that. ShowName reads gameName_string and calls SetStartXPos, which sets rtlFactor for SetInfo, before it lays out the letters. After a language switch nothing calls it again, so the title stays as it was drawn. The fix is to subscribe ShowName to LocalizationManager.OnLocalizeEvent in Start, which is probably the same event the localized texts already react to. Registering a separate language-change hook would be extra work. OnDestroy has to unsubscribe so a destroyed menu is not called on the next change.

Once ShowName can run more than once, the counters must go back to zero at its start. Otherwise a second call keeps counting from where the first stopped and places letters at the wrong positions, so the doc comment also needs correcting. Whether the cells from the earlier build are reused or stacked up still needs a look. A test should switch to Persian and check the title reads right to left, then switch back and check it reads "WORD / STACK" again.